The home panel code for furniture style replacement uses local variable names that hide what they hold. There are misspelled names like Instancbutton, a boolean-sounding IsUse that actually holds a saved sprite name, and a generic Obj for the clicked button. Anyone reading the replacement flow has to trace each variable to learn what it is, and this makes mistakes more likely when the saved-skin or unlock logic is touched. The variables should get descriptive, conventionally cased names, and behaviour, saved data keys and visuals should stay exactly as they are.

Right now, for each replacement image listed for a furniture item, the panel instantiates a FurnitureReplaceView under FurnitureReplace and loads the sprite from the image path. It wires the button to ReplacingFurnitureTime and compares the PlayerPrefs string "furniture_" plus the default item name against the sprite name to find the option currently in use. Locked styles get SetPurchase(200). In ReplacingFurnitureTime, the clicked object is read from the event system and passed through OnClicktimage. None of this is broken. The trouble is that the locals are named Instancbutton, IsUse and Obj. IsUse is the worst of them: it reads like a bool but holds a string, and it sits right next to a call to a method that is actually named IsUse() on FurnitureReplace.

I'll rename them. The instantiated option becomes optionButton, the stored string becomes savedSkin, and the selected GameObject becomes selected. These are locals only, so nothing outside the methods depends on them. I'm deliberately not touching the PlayerPrefs keys ("furniture_", "Unlock_") or the FurnitureReplace methods IsUse() and OnClicktimage. Renaming keys would orphan existing player saves. Renaming component methods would spread into other files and prefab bindings, which goes beyond a readability cleanup. Fields like UseImage and furnitureReplace also stay as they are, because they may be referenced elsewhere or serialized.

The same readability pass is happening in neighbouring scripts, for things like bounds1, isDefalut, SaveValue, someObj and unityAction. That one renames a public method (GetSomeObj to GetTopScrapObj), and its callers have to be updated together. In this file there is no public surface to keep consistent. I still need to make sure every use of each local inside its scope is replaced, so nothing stale is left to fail compilation.

There is no logic change, so the test is really a behavioural regression check. Opening the replace panel should still mark the saved style as in use. Locked styles should still show the 200 purchase price. Clicking an option should still apply it through SetFurniture and move the in-use marker. A clean compile plus this manual pass in the home scene should be enough.